The number of questions in a round, 15, is written out as a bare literal in several places. It appears in the question loader, in the question-count setup and in the end-of-game check. The two-day challenge window is likewise spelled out as raw arithmetic. Several locals carry meaningless names such as arr2, some and someScore1. These hide what they hold and make the code easy to break. I want the round length defined once and shared, and the placeholder names replaced with descriptive ones. Gameplay, scoring and question loading must behave exactly as they do today.

When ClueManager reads questions from the local file, it takes the first value of the hashtable as an ArrayList called arr2. It then loops a fixed 15 times, building a Question from each entry. The setup method sets questionsCount to 15, and GameController checks questionCount == 15 before destroying the millionaire screen. These are all the same concept, the length of a round, but nothing ties them together. If someone changes one, the loader may build a different number of questions than the game expects, and the end screen check may never fire. The comment above the loop also hardcodes "15 questions", so it would drift as well.

I will point every one of these places at a single shared round-count value. That covers the loader loop and its comment, questionsCount, and the GameController check. questionTimer is also set to 15, but that is the per-question timer in seconds, not the round length, so I leave it as a literal. Merging it would tie two unrelated settings together. The same reasoning applies to the 48 * 60 * 60 checks in ServerController. They move to a named two-day value, but that is a separate constant and not the round count.

While I am in these files, I also fix the names. In the loader, arr2 becomes questions. In the remote path, arr and arr2 become values and ids, because they hold question IDs drawn from gradeTOC. The Skillz and Unity random branches keep their current split, and only the list they index is renamed. In GameOver, someScore1, some, someScore and someCount get names that say what they hold. I also collapse the patterns where a variable is declared and then assigned on the next line. This applies to the correct flags in both answer loops, the AesManaged construction, isDataAvialable, and supportedVersions. The AES settings stay exactly as they are, with CBC, PKCS7 and 128-bit key and block sizes, and the same key and IV. A few small things go too: a redundant transform.transform, a needless int cast on question_values.Length / 4, a throwaway float f, a double semicolon, and an unused serializableKeyPath string. Split(char.Parse(",")) becomes Split(','), which splits the same way.

The main edge case is the local-file assumption. The loader still indexes questions[i] without checking, so the file must hold at least as many entries as the round count. The comment will state this in terms of the shared value. The "last correct answer wins" behaviour in the answer loops must stay unchanged, because I am only merging declaration and assignment. Other uses of a literal 15 elsewhere in the project probably still need a look, to decide whether each one means round length or something else.

A test should pin down four things. First, questionsCount equals the shared round count after setup. Second, loading from a local file with enough entries produces exactly that many questions, with the right correctOption. Third, the millionaire screen is destroyed only when questionCount reaches the round count. Fourth, a challenge just under and just over two days old still lands on the same side of the waiting and respond checks as before.